Several test classes each carry their own private copy of the same helper that captures what the report viewer displays. Others, like the resguardos and mantenimiento print tests, still set up the capture by hand. Capturing viewer text should work the same way in every test, from one shared place, so the duplication goes away.

Right now PruebasReportes and PruebasVales each define an identical private Visor. It registers a Dialogos("FrmReportes") handler that reads CrwVistaPreliminar.Text and closes the form, then runs the action and returns the text. The resguardos print test and the mantenimiento report test repeat that handler inline, each with its own Texto variable set to Nothing. Every copy has to stay in sync if the viewer form changes, and the inline ones bury the point of the test under setup.

I'll move Visor into the shared Prueba module as a Public function. I'll delete the two private copies, since they would otherwise shadow or duplicate the shared one. The inline setups then become a single call wrapping the Clic on mnuImprimir_Click or mnuRptVehiculos_Click. The earlier dialog handlers, like FrmMiParametroResguardo, still get registered before the call, so order is preserved. The existing StringAssert checks on the .rpt path, parameters and selection formula should keep passing unchanged. Other test files may also have hand-rolled captures that are worth a look.